The daily bonus streak moves forward whenever the panel was opened on the previous day, even if that day's reward was never claimed. Opening the panel is enough to keep the streak going. The streak should only advance after a day whose reward was actually claimed. Separately, an ad bonus claimed on an earlier day should not still count as claimed today, before the panel has reset for the new day.

When the stored NowDay differs from today's DayOfYear, the panel resets HasGotReward and HasGotADsReward to 0. If the gap is exactly one day, it increments dayNumber. But NowDay is also written when the panel takes a new day, not only on a claim. So a player who only opens the panel each day keeps advancing the streak. My fix is to read HasGot_NomalReward() into a local before the reset wipes the flag, and require it alongside the one-day gap. A day that was skipped but opened then probably falls into the existing else handling, which I should re-check. This relies on HasGot_NomalReward reading the stored flag without a today check; I still need to confirm that.

The static HasGotAdsReward only looks at its flag. That flag is cleared only when the panel processes a new day, so other callers still see yesterday's ad claim. I will also return false when NowDay is not today. Tests should cover several cases. Claim, shift NowDay back one day, and reopen: the today marker moves on. Open without claiming, shift back one day, and reopen: the marker does not advance. With NowDay set to yesterday and the ad flag still at 1, HasGotAdsReward returns false.